The keyboard navigation and cell-activation code in the tree list view is cluttered with throwaway local variables. There are aliases of m_CurrentSelectedSubItem called listViewItem and tempSubItem, and in the up/down navigation a temp2 counter holds candidate.Index only to be used once. These copies add nothing and make handlers that are already dense harder to read and review. I want the Enter-as-double-click path, the toggle path, BelowSubItem and AboveSubItem tidied so they read straight from the field and the candidate. Observable behaviour must stay exactly the same.

Several handlers around the selected cell follow the same pattern. They copy m_CurrentSelectedSubItem into a local, then use the local and the field side by side. In the Enter handler and the toggle handler, a local listViewItem is used to compute subItemIndex from Parent.SubItems.IndexOf. A few lines later the node is taken from m_CurrentSelectedSubItem.Parent directly. In BelowSubItem and AboveSubItem, a tempSubItem copy is used only for the null and IsOrphan check. Then temp2 stores candidate.Index just before each call to GetNextSubItemOfNode or GetPrevSubItemOfNode, offset by plus or minus one. The locals are plain reference copies or integer snapshots taken right before use, so they carry no meaning of their own. They only make a reader wonder whether the alias and the field can ever diverge.

Can they diverge? Nothing between the copy and its use reassigns m_CurrentSelectedSubItem. In the Enter and toggle paths the alias is used on the very next statement. In the navigation methods tempSubItem is read only in the guard, and the body already reads m_CurrentSelectedSubItem. So reading the field directly gives the same object. For temp2, each assignment comes right before the call that consumes it, so passing candidate.Index + 1 or candidate.Index - 1 inline evaluates the same value. It reads the candidate before the call returns and candidate is overwritten with the result. The loop bodies keep their shape, and the lastEntryIdx comparison is untouched.

One could instead keep a local but give it a better name, or fold the two navigation methods into one parameterised walker. Renaming still leaves two names for one object, which is the confusing part. Merging Below and Above would change structure and raise the risk of an off-by-one in the direction handling. That is beyond a tidy-up. Inlining is the smallest edit that removes the noise. I keep the existing comments, including the one noting that BelowSubItem returns true even when nothing moves. That behaviour is not being changed here.

Edge cases to check: the null guard must still short-circuit before IsOrphan is called, and it does, since the && order is preserved. In the Enter and toggle paths, IndexOf can return a negative value, and the existing subItemIndex >= 0 check still handles that. The same cleanup fits other spots in the project, such as DisposeComponents holding components in a container local, and ResetTDesign allocating an ArrayList that is never filled or read. Those go alongside as the same kind of edit.

Since behaviour is meant to be identical, tests should pin navigation semantics. Pressing down from a cell should land on the next row's cell with the same Index and skip rows lacking that column. When no later row has that column the selection should stay put while the key is reported handled. Up should mirror this. Enter on a non-editor cell should forward a double-click to the owning EvdariaConfigNode at the correct subitem index. Toggle should target the same node and index. With no selection or an orphaned cell, navigation should do nothing.